The configuration UI host no longer fits the updated task and trigger framework. Its tasks still report the old result and update values, and trigger handling still comes from the old evaluation namespace. Three faults should also go. When the factory returns no host, opening fails with an unhandled exception instead of a clear "configuration could not be obtained" error. The name getter throws when only the UI source is missing. Change notification always reports "nothing changed", even when a trigger has updated a dependent item. Each of these should report what actually happened.

The open and write tasks in ConfigUiHost still set TaskResult.Cancelled and TaskResult.Success and raise TaskUpdateType.Completed. The other task classes are moving to a smaller vocabulary. The settings saver now uses TaskResult.Error and TaskResult.Finished, with TaskUpdateType.Finished as the final update. I'll follow that here. Cancellation and failure both become Error, and the error code tells them apart (CancelledByUser, ConfigurationObtainError, Exception). Success becomes Finished. Consumers that need to know a task was cancelled should read the error code, not the result. Trigger types now live in the Triggers namespace rather than Evaluation, so the using directive changes too.

A `Settings` type name probably now clashes with the EvlaLinConfigurator.UiCore.Settings namespace when seen from UiCore.ConfigMng. Another file already spells out `Setting.Settings`. Here I'll add a namespace-scoped alias to ZenteVel.Setting.Settings so the existing uses of `Settings` keep binding to the ZenteVel type.

In bw_DoWork the previous-settings condition reads `_Host.ConfigInfo.MemoryMap` before the `_Host == null` check below it. When updating from previous settings is enabled and the previous task's data and source are both present, a null host from the factory throws there. RunWorkerCompleted then reports a generic Exception instead of ConfigurationObtainError. I could move the null check above the condition, but adding `_Host != null` at the front of the condition is the smallest change. It lets the existing null branch run and leaves the order of the code alone. RunWorkerCompleted still sends the single Finished update in both paths. The exception path still overrides the result with Error and Exception.

The name getter returns null only when both _UiSrc and _CfgSrc are null, and then reads `_UiSrc.CultureSource`. A null _UiSrc with a non-null _CfgSrc throws. Changing `&&` to `||` fixes that. It also makes the getter return null when only _CfgSrc is missing. I accept that: a memory-map user name without a configuration means nothing. Callers probably already handle null, because the both-null case returned it before.

In ChangeNotification the local `Changed` starts false and is never set, so the method always returns false. I'll set it to true whenever a dependent reports TriggerTextChanged, just before the recursive call. The recursive call's own result is still not combined into `Changed`. The return value therefore reflects direct dependents only, and changes further down the chain do not affect it. The callers that read this return value still need a look. Until now they always got false and may behave differently once true can come back.

Tests should cover five cases. First, the open task with a factory returning null, with and without previous-task settings: the result is Error, the error is ConfigurationObtainError, and there is exactly one Finished update and no exception. Second, cancellation before start in both tasks: Error with CancelledByUser. Third, a normal open and write: Finished, with the write task capturing its settings at start. Fourth, the name getter with each source null alone and both null: it returns null and does not throw. Fifth, ChangeNotification on an item with a dependent whose trigger changes the text: it returns true, and it returns false when no dependent's trigger fires.